Subscribers registered with extreme priorities run in the wrong order. A slot at int.MaxValue should fire before everything else and one at int.MinValue after everything else, but the priority comparison misorders them. Subscription order must hold across the whole int range.

SubscribeSlotComparer works out ordering as Math.Sign(rhsPriority - lhsPriority). The subtraction is done in int. When the two priorities are far apart, such as int.MaxValue against a negative value, or int.MinValue against a positive one, the difference wraps and flips sign. The slot then sorts on the wrong side. The comment already says Sign keeps the result to -1, 0 or 1 "whatever the size of the two values", but the sign is only right if the subtraction itself cannot overflow. Widening one operand to long makes the difference exact, and Sign still gives -1, 0 or 1. I prefer this to rewriting it as a CompareTo call because it is a one-cast change that keeps the existing shape and the tie-break on subscription order.

The event test should pin this down. I'll add "first" at int.MaxValue and "last" at int.MinValue alongside the existing slots. The normal fire should then log first, high, a, b, low, last. The STOP run should log first, high, stop. That confirms that MaxValue sorts ahead of a priority-5 slot and that nothing stops the chain before it.